The HUD rune glyph code hardcodes the atlas layout: 36 glyph slots, 64-pixel cells and a six-column grid. Any change to the rune atlas size or grid would silently slice glyphs wrong. Glyph lookup should follow the real atlas layout instead.

Right now HudArt sizes its Glyphs cache as a fixed array of 36. When it builds a sprite it takes a 64 px cell width and derives column and row from idx % 6 and idx / 6. The rect is measured from the top of RuneMaterials.Atlas by subtracting (row + 1) * w from the texture height. The UI drawing code in the other file has the same literal sixes for column, row and the UV cell width and height. These numbers only hold by convention, so if the atlas grid or glyph count changes, the cache overflows or sprites come from the wrong cells.

I'll take the values from the sources that define the atlas: RuneGlyphs.Count for the cache size, RuneMaterials.CellPx for the pixel cell, and RuneRaster.Columns for indexing. In the UV path, cell height now comes from RuneRaster.Rows rather than reusing the column count. I'm not computing them from texture dimensions, because the raster and material constants already describe the atlas. The nearby comment still says "Six 64 px columns" and probably needs rewording. A test should check that every glyph index from zero up to the count produces a rect that stays inside the atlas. It should also check that HudArt and the UI drawing code agree on which cell an index maps to.